The selection dialogs fill their lists from worker threads that change controls directly. To allow this, cross-thread checks are switched off application-wide. This can corrupt the list or crash unpredictably. The list filling should only touch controls from the UI thread, and the cross-thread check should stay on.

In this dialog, init sets Control.CheckForIllegalCrossThreadCalls to false. On first activation, while m_DialIsNew is set, the handler clears the flag and starts a new Thread on fillLst, which adds list items directly. Turning off that check only hides the error. WinForms controls still are not safe to change from another thread, and the flag is global, so it also weakens every other form.

The simplest fix is to call fillLst directly on the UI thread after clearing m_DialIsNew. I could instead keep the thread and marshal each update through Invoke/BeginInvoke, but fillLst touches many controls, so that would spread marshalling across it. The sibling dialogs get the same treatment, with their own thread starts and flag settings removed. The cost is that the dialog may feel sluggish while records load. A test should confirm the list fills once on first activation, not again on a later activation, and without the check disabled.